When a collection property such as RunnableMappings, SynchronizedModeGroups or SynchronizedTriggers is populated through the generic add-by-property-name path, the method still reports failure. Callers such as loaders or editors may then treat a successful add as unsupported. The method should report success once the item has been added.

The add method dispatches on propertyName. For RunnableMappings, SynchronizedModeGroups and SynchronizedTriggers it casts the incoming item, adds it to the collection when the cast succeeds, and then falls through to the final return false. The SwcBehaviorRef branch sits between two of these blocks. So even a successful add to these collections ends with the method returning false, and any caller that checks the result sees a failure. The fix is to return true at the end of each of the three collection branches, which also stops evaluation from running on into the later name checks. The return goes after the conditional add, not inside it, so a non-matching item under a known name also returns true. That mirrors how the conditional only guards the add. Whether other branches, or the corresponding remove method, have the same missing return still needs a look. A test should add a valid item under each of the three property names, assert that the call returns true and that the collection contains the item, and check that an unknown name still returns false.